Several names in the config-file parsing code for the customize flow of user reports say something other than what they hold or do. The method named GetCurrentConfigSection returns nothing and only changes the current section. The cell-position check calls the first digit's position "indexOfColumn" and the parsed row number "rowString". The relative row and column are computed into temporaries that add nothing. This wording misleads anyone who reads or changes the parser. I want clearer names and a little less noise, with no change in behaviour, and matching names in the sibling parser for the create flow.

The parser reads column 0 of each row and passes it to GetCurrentConfigSection. That method returns void. The doc comment on it says an unrecognized name leaves currentConfigSection unchanged. So the method is a conditional setter, and the "Get" prefix suggests a pure query. Someone reading the loop could easily think the call's result is thrown away by mistake. UpdateCurrentConfigSection describes it honestly. The same method exists in the create-side parser and has the same problem. I want both renamed together so the two parsers stay parallel. The rename is private, so the only call sites to fix are the loop in each class.

In the cell-position validator, the result of IndexOfAny over the digits is called indexOfColumn. It is really the index of the first digit, which is where the column letters end. firstDigitIndex says that directly. The rule stays the same: a value of 0 (leading digit) or -1 (no digits) is rejected through the `<= 0` check. The int parsed from the tail is named rowString even though it is an int. rowNo fits. The overflow check still compares columnIndex against ExcelUtil.EXCEL_MAX_COLUMN and the row against ExcelUtil.EXCEL_MAX_ROW, and passes true for the overflow message. These are pure renames, so every comparison and substring bound stays the same.

In HandleExcelItemDefinitionSection, relativeRow and relativeColumn are computed only to be assigned straight to row.RelativeRow and row.RelativeColumn. I inline the subtractions. The lookup through FirstOrDefault still assumes the section exists, as the comment notes. Inlining doesn't change that. A missing section would still fail on the dereference, so I leave that behaviour alone rather than mix a semantic fix into a naming cleanup.

I considered leaving the method name alone and only adding a comment. But the comment already exists, and the name still contradicts it, so renaming is the better fix. On the create side, the same pass can tidy similar things: the header flag computed through an int round-trip, the break-item id variable, and the transfer type being reconverted from the string when iTransferType is already parsed. The writer side has eventRowRange, which is really the even-row range. The SupportedMaxColumnCount literal can use ExcelUtil.EXCEL_MAX_COLUMN, and a file name is held in a variable called msg. I'll make sure the literal 16384 matches that constant before swapping it.

Because nothing should change behaviourally, tests should pin existing behaviour. IsCellPositionValid should reject "1A" and "A" with the format error, reject "A1B", and accept "A0". It should give the overflow error when the column goes past the maximum column or the row goes past the maximum row. A config where an unknown marker sits between section rows should still route the following rows to the previous section's handler. Relative row and column should equal the cell index minus the section's odd start row and column.